Pressing Play sends the player to the modpack update page and starts syncing the modpack right away, before that page is on screen. If the sync fails early, the error has nowhere to appear, so the player gets no message. The sync should begin only once the update page is actually showing, so every failure reaches the user as a dialog.

Today `_Start` builds `App.Updater`, hooks `ProgressChanged` and `Error`, and calls `StartAsync` at once. The caller gets control back to hook `Finished`, but the page has not been shown yet. `_Updater_Error` reports through the `ShowDialog` interaction. Its handler probably only exists once the view has activated, so an early failure, such as a bad URL or an invalid path, can fire with no handler and never reach the user. My fix is to make the view model activatable with a `ViewModelActivator` and start the sync on the first `Activated` signal, using `Take(1)` so that leaving and returning to the page does not run the sync a second time. I put the new updater in a local and start that one, so a later reassignment of `App.Updater` cannot make this subscription start a different instance. Starting the sync from the view's code-behind would also work, but it splits the lifecycle across two files. `_Start` still returns `Task.CompletedTask`, so callers do not change.

Two other places still need a look. The view has to take part in activation, or the sync never starts. The shell's navigation guards test `Router.CurrentViewModel is UpdaterViewModel`, which is probably an observable rather than the page itself, so the guard never matches. I'll switch them to `GetCurrentViewModel()`. A test should pin down that Play lands on the update page, that the modpack syncs, and that the game then starts, and that switching between pages works in every direction.